When England's third debuff is active, readers, hunters and merchants are still supposed to skip the renown point a served customer normally gives in unfair mode. Today every customer still adds renown, so the debuff does nothing. The debuff should actually withhold renown from those three kinds of customer.

In the non-fair branch that excludes the campaign merchant, the renown grant runs when England's third debuff is missing, or when title is not READER, or not HUNTER, or not MERCHANT. A title can't equal all three at once, so that chain of inequalities is always true. The whole condition always passes, and REKNOWN is always added. The intent is plain: with the debuff active, those three titles should get no renown. So the title checks have to be joined with "and", grouped, and then or'ed with the missing-debuff case.

I'm keeping the structure and only fixing the boolean. The fame call just below keeps its own separate reader check. Edge cases: with no debuff, everyone still gets renown. With the debuff, a hunter gets none and any title other than the three gets one. A test should pin down both, plus a merchant or reader under the debuff.